The history filter builds its SQL by pasting the chosen date and the picked column values straight into the query text, doubling quotes by hand. Values with odd characters depend on that escaping, and the date depends on a literal string format. The filter's values should reach the database as real query parameters, while callers keep passing only the SQL text as they do today.

Today the date condition is built with string.Format as "column >= 'yyyy-MM-dd HH:mm:ss'". AddCondition writes "column = 'value'" after replacing each single quote with two. The callers hand only the resulting SQL text to TMOGeneralDS.GetData, which already binds positional @p0, @p1… values from its own array. Changing every caller to carry values alongside the text would touch many call sites. Instead, I keep a static dictionary on the filter keyed by "@hf_" plus the column name. A small helper stores the value there and returns "column op @hf_column". The data method, under the same lock, adds every stored entry whose key occurs in the SQL text. This needs System.Collections.Generic in that file.

Some edge cases need a look. The dictionary is shared and never cleared, so a second filter built between another filter's build and its query could overwrite a value. The lock guards the dictionary, not that sequence. The Contains check is a plain substring match, so a column whose name starts with another column's name could pull in an extra parameter, and it is unclear how SqlCe treats an unused parameter. The date now goes in as a formatted string rather than a DateTime. Tests should cover a value containing an apostrophe, the date bound, an excluded column producing no condition, and an "All" value producing no condition.